Several behaviour scripts test booleans by comparing them against a local variable that is always true, such as `test` or `state`, instead of testing the flag itself. This is noisy and misleading to readers. The checks should read as plain boolean conditions, with no change in behaviour.

In RandomTexture's Start coroutine, both changeTexture and timeVariance are compared against a local `test` that is set to true and never changed. Comparing a bool with true is the same as testing the bool directly, so the comparison adds nothing. The local name also hints at a test toggle that does not exist. The same pattern appears in RainZone, ReverseControls, QuickSand, SpawnerNew, playerHUD and SpiderWeb. Some of the names differ there (`state`, `activePlayOn`, `self`), and playerHUD even has a comment explaining it. I will clean them all up together so the style is consistent.

I am not adding a shared constant, because the local should simply go away. Each flag is a plain bool, so using it directly as the condition keeps the same truth table. I am not touching the Random.Range bounds, the texture indexing or anything else inside the loop. Any test only needs to confirm that the texture cycles when changeTexture is true, and that the wait is variable only when timeVariance is true.